The pickup request list page uses misleading local names. In the item-tapped handlers a single tapped PickupRequest is called "closelists" or "openlists", as if it were a list. The page's binding context, a PickupReqListData, is called "readmodel". This makes the code harder to read. I want these names to match what the values actually are, with no change in behaviour.

Both PickupCloseList_ItemTapped and PickupOpenList_ItemTapped do the same thing. They clear the list's SelectedItem, cast e.Item to PickupRequest, and, if that is not null, push a PickupRequestPage for it. The variable is named "closelists" in one handler and "openlists" in the other. Both names suggest a collection, but the value is one request. OnAppearing and the tab-change handler cast BindingContext to PickupReqListData and call GetCloseList or GetOpenList based on Title. There the local is named "readmodel", which is unclear, since the object is the page's view model.

I plan to rename the tapped item to "request" in both handlers and the binding-context local to "viewModel" wherever it appears. This is purely a rename of locals, all scoped to their own methods, so nothing outside this file is affected. Collapsing the two identical tap handlers into one is tempting. I'm leaving that out because the XAML probably wires each list to its own handler by name, and that would need a separate look. The else branch in the tab-change handler that casts inline stays as it is. Control flow, the null check and the Title comparisons are unchanged. No new test is needed beyond confirming that the page still builds and that tapping an item in either list still opens the request page.